When I plot a route to a task point, for example "Добраться до точки: Деревня новичков" then "Проложить маршрут", the move button never shows up, so the character can't walk the plotted route. It should show the button and let the character walk when move points remain.

In the route-plotting method of PointAndChar, `Inventory._StateCharacter` is set to true while `CharacterMotion._DistansMove` is below `CharacterMotion._PointsMove`, and set again further down. The last statement of the method then sets it to false unconditionally, which throws away both of the earlier decisions. The comment above the first check even says so. That unconditional reset is the bug. The button state should come from the points that are left, and NavigationTaskPoint already sets it from those.

I'm deleting only that trailing assignment, so the conditional branches decide the result, and I'm rewriting the comment to match. I'm not forcing the flag to true, because it still has to go false when no points remain.

The test should tap a hex, take the task-point route, press Stay2 and wait. Then it should check that the character left -7x-4y, that `_PointsMove` ends at 0, and that no errors occurred.